The timer window that counts down a job and offers a gem speed-up can't be opened straight from a town building. Every caller has to work out the finish time, total duration, title and price on its own. I want to open it for a building's running job, or for a group of buildings, showing whichever job ends first. Paying gems there should finish that job at once and close the window.

Right now the window is driven by a finish time and ticks down with Math.Max(0, finishTime - Clocks.time). Its existing timed Open takes that finish time plus a total, a title, a speed-up action and a price function, and callers fill all of these in by hand. I'll override the base Open(EntityBase) so the generic open-for-entity path can reach it. It returns IsOpened, so a building with no job reports that nothing opened. It delegates to a second overload that takes an array of ComponentJobQueueData. That overload skips null entries and queues without a job. With _autoMainTarget it keeps the queue whose current job's Timer is smallest. Without it, it takes the first queue that has a job and stops there. If no queue has a job, it returns without opening.

The finish time is Clocks.time plus the ceiling of the job's Timer. The total comes from Recipe.Time, and the title is the entity's localized name. The price stays a lambda on GamePricing.SpeedUpPrice, probably so it keeps tracking the shrinking timer. The speed-up runs Payment.Pay with the player's gem item under JOB_SPEED_UP. Only on success does it call DoCurrentJob and Close. Tests should pin down four things: the shortest-timer choice, the first-with-job choice that ignores later shorter jobs, that nothing opens without a job, and that a successful payment completes the job.